The guard that lets only one main task run at a time on this BLE device does not work reliably. Every call to the handler releases the entry gate semaphore twice. Depending on how that semaphore was created, this either throws or lets the gate's count keep growing. Once the count grows, later callers can slip past the gate together and queue on the main semaphore instead of being dropped. The gate should be released exactly once per call, so a request that arrives while a main task is running is rejected. This matters because overlapping device work after a connection causes erratic behaviour.

Today `SemaphoreRejectTasksUntilMainCompleteHandler` waits on `semaphoreRejectTasksUntilComplete` inside an outer try whose finally releases it. Both branches also release it themselves. The rejection branch releases it when `semaphoreMain.CurrentCount == 0`. The run branch releases it right after acquiring `semaphoreMain`, so that other callers can reach the CurrentCount check while the task runs.

So every path releases the gate twice. If the semaphore was built with a maximum count of 1, the second release probably throws a SemaphoreFullException out of the handler. If it has no maximum, its count climbs with each call. Two later callers could then pass the gate at once, both see `semaphoreMain` free, and one would wait on it instead of being rejected. That defeats the whole point of the gate.

I will drop the outer try/finally and keep the explicit release in each branch, so each path releases the gate exactly once. I considered the opposite fix: keep the finally and remove the early releases. That would hold the gate for the whole main task, so other callers would block instead of being turned away. It would also break the design the comments describe.

The inner try/finally around `semaphoreMain` stays as it is. It still releases the main lock whether `aTask` finishes or the cancellation from a disconnect wins the `WhenAny`. One edge case comes with this: if `semaphoreMain.WaitAsync()` were to throw before the gate is released, the gate would stay held. A plain WaitAsync with no token should not throw in practice, so I accept that.

The other device classes and the test page use the same pattern and need the same correction. A test should run the handler several times in a row and check that the gate's CurrentCount returns to its starting value. It should also start a long task and check that a concurrent call returns without invoking its delegate.